In the report controller, the signed-in user's id is read from the "LanlafenUserId" claim and stored in a local called `typeId`. In `CanFilter`, a local called `userId` holds the access-right position returned for the report. The names say the opposite of what the values are, so anyone reading or changing the security and report endpoints can easily pass the wrong value. I want the locals renamed throughout the controller so each name matches what it holds. Behaviour must not change: every call keeps the same arguments in the same order.

Most actions in this controller start the same way. It finds the "LanlafenUserId" claim, parses its value as an int, and stores it in `typeId`. That value is then passed along as the user to `GetUserReports`, `GetReportData`, `ExportToExcel`, `VerifyCommandAccessRight`, `SetOption`, `ImportFromExcel`, the command evaluators, `SavedColumnWidths`, and the calendar calls. Nothing about it is a "type". It is the current user's id, and the name hides that at every call site.

`CanFilter` is worse because the confusion goes both ways. It asks `GetSpecialAccessRightPosition` for the `AccessRightPos.CanFilter` slot and stores the result in a variable named `userId`. If that result is -1, it returns BadRequest with the exception string. Otherwise it calls `UserReport_SEC_GetRight` or `SEC_GetRight`, depending on whether `FormId` is -1. Both calls pass (…, userId, typeId), which really means (…, position, user). Compare `CheckAccessRight` directly below it. That method passes (…, pos, typeId) to the same two methods, so the third argument is clearly a position and the fourth the user. A reader of `CanFilter` would reasonably think the arguments are swapped and might "fix" them into a real bug.

The fix is purely local naming. Everywhere, the claim value becomes `userId`. In `CanFilter`, the looked-up position becomes `rightPosition`. The -1 check then reads against `rightPosition`, and the two GetRight calls read (…, rightPosition, userId), which matches `CheckAccessRight`. I am deliberately not reordering parameters or changing data-layer signatures. Other files are not being touched, and the goal is readability with identical behaviour. I am also keeping the claim lookup expression exactly as it is in each method. Pulling it into a shared helper would be tidier, but that is a separate change and would widen what needs review. I still want to look at the parameter names in the data-access methods. If they also say `typeId` for the user, they deserve the same treatment later, but that belongs in those files.

I need to be careful with scoping. In `CanFilter`, renaming the claim local to `userId` only works because the old `userId` becomes `rightPosition` at the same moment. Otherwise two locals would share a name. The Excel import action declares its local inside a try block, and other locals there such as `workspaceId`, `reportId` and `commandId` are parsed from the form. `userId` must not collide with any of them, and I believe it does not. For each call, I will check that the argument slot gets exactly the value it got before. `GetReportChartData`, for example, passes the user between `FpId` and `ReportId`. `SavedColumnWidths` takes the user first. The three `SetOption` calls take it second.

There are no unused leftovers to worry about. Every `typeId` in the file is a rename target, so once I finish, a search for `typeId` in this controller should come back empty. The compiler will catch any reference I miss.

Since nothing should behave differently, tests should lock in the current wiring rather than new logic. For `CanFilter`, one test should give a fake data layer that returns a known position and check that the GetRight call receives that position third and the claim's user id fourth, on both the `FormId == -1` branch and the system branch. Another should check that a position of -1 still yields BadRequest with the exception string. For a sample of the other endpoints, tests should assert that the parsed claim value arrives in the user parameter of the data-layer or Excel-processor call.